The chat panel has a list of common phrases, but it cannot be used. There is no way to open it from the panel, and clicking a phrase does nothing. Players should be able to open the list, pick a phrase, and get the full text in the chat input. The list should then close.

Right now ChatPanel.Init fills wordGrid with one WordLabelItem per entry from ChatPool.GetCommonLanguageTable(). It hides wordObj, and the send and tab buttons are wired. Nothing wires a "BtnWords" button to show the list, and the spawned items get no click handler, so the feature is dead. I'll bind BtnWords through ArenaPanel.Button to call OnShowWords. Each item gets UIEventListener.Get(go).onClick = WordChose, which should write the phrase into input and hide wordObj. The handler also needs the full phrase from the table entry (info.content), not the label text, because the label is shortened. I also reparent wordGrid under wordObj so that toggling wordObj shows and hides the grid along with it. OnShowWords and WordChose still need writing.

The test opens chat, clicks BtnWords, and checks that wordObj is active. It then checks that the second item's label reads "Who wa..", which is the truncated display. Clicking that item must put "Who wants to join our guild?" in the input and close wordObj. That pins the truncation, the full-text insert and the closing.